The ErrorCode enum stops at AvailablePortTypes, so there is no code for a capture started outside a measurement, a user abort, or an automation exception. The port wrapper also reports errors under its own names, such as CHECK_FAILED or XIL_API_CAPTURE_FETCH_FAILED, which the enum doesn't recognise. The enum needs these new codes, and it needs to accept the wrapper's names as the same values as the existing codes, so that errors from either side can be matched and compared consistently.

Today the enum ends at AvailablePortTypes = 18. I need three genuinely new codes: CaptureStartedOutsideMeasurement, UserAbortion and ERR_AUTOMATION_EXCEPTION. I number them 19, 20 and 21 so that no existing value shifts. That matters because callers compare codes, for example the capture code that checks for FatalFetchResultFailed.

The wrapper's vocabulary describes the same failures under different names. I could give each wrapper name its own value and write a mapping function, but then two codes would stand for one failure and comparisons would silently miss. I define each wrapper name as an alias set to the existing member, for example XIL_API_CAPTURE_FETCH_FAILED = FatalFetchResultFailed and CHECK_FAILED = AvailablePortTypes. The enum then holds one value per failure, and comparisons keep working. ReadFailed and WriteFailed map to the variable read and write codes the same way.

One edge case is that ToString or Enum.GetName on an aliased value may return any of its names. Anything that formats these codes for display or parsing probably needs a look.

Separately, one of the other files now refers to the enum as Exception.ErrorCode instead of the full XILAPIAccess.Exception path. Another file adds an alias binding Exception to System.Exception, so how the name Exception resolves in each file should be checked.

A test should pin down that the new codes keep their numbers, that each alias equals its target member, and that the existing values stay unchanged.